The helper class JNSDJ exposes many unrelated routines as overloads that are all named `a`, plus a few other opaque names. This makes every call site in the Ribbon rendering code hard to read and review. Each helper should have a name that says what it does, so that callers read clearly.

In this painter, three places call JNSDJ.a on a color: the tab background path, the glow region, and the path-gradient fill. The result goes into `num`, and `num > 120` decides whether to darken with JNSDJ.b or lighten. So that `a` overload returns a brightness value. The trouble is that the same name `a` is shared by overloads that do quite different jobs. Some draw a vertical arrow, some draw an internal image, some get a bitmap, and one counts characters. A reader can only tell them apart by the argument types. I want to rename each overload to what it does, starting with GetBrightness for the color one.

Renaming just this file's calls would not build. The helper method has to be renamed too, along with every caller across the Ribbon code. The other overloads get renamed at the same time, along with the opaque `bre`: DrawVerticalArrow, DrawInternalImage, ObtainBitmap, ButtonCommandImageAvailable, DrawButtonImage, countChars, SetFocus, and SystemFrameBorderSize. The threshold of 120 and the JNSDJ.b factors do not change. This is a pure rename with no change in behavior, so the existing rendering should come out pixel-identical. The build itself is the main check. A test could also pin down that GetBrightness returns the same value as before for dark and light colors near 120.